In TestMove, the field that holds the node a path starts from is named notStart. It reads as "not the start", which is the opposite of what it holds: the node under the object when the mouse button goes down. GotoMouse uses the same misleading name. The name should say plainly that it is the start node, so the pathfinding code is easier to read and maintain.

In Update, TestMove fills notStart when the mouse button is pressed. It builds a Node from the grid coordinates that GameManager.instance.FindNodeInMaps returns for the object's own position. On a quick release, within 0.2 seconds, that node goes to GameManager.instance.FindPath together with endNode, which is built from the clicked point. So the value is the start of the path, and "notStart" reads as a negation. Next to endNode, the natural name is startNode. That is the only change I intend. Behaviour stays the same: the same constructor, the same FindNodeInMaps calls and the same FindPath arguments.

The field is private to the class, so renaming the declaration and its two uses in Update should cover this file. GotoMouse declares its own private notStart, and I'm renaming it to startNode there as well so the two scripts match. I still need to check every use of the field inside GotoMouse. There is no new behaviour to test. It is enough that the project compiles and that a tap still logs a path count.